The Oracle AST node sources carry clutter in the form of an unused alias for GeneratorMemberAttribute and an ExcludeFromCodeCoverage attribute on the uniqueKey constant. That attribute does nothing useful on a const. I want this noise cleared out of OraConstraintStateValidateNoValidate and its sibling node files. The goal is tidier code with no change in behaviour.

In OraConstraintStateValidateNoValidate there is a using alias mapping GeneratorMemberAttribute to the Zenletia bridge attribute. It sits oddly inside the namespace block, and nothing in this file seems to refer to it, though I should confirm that with a search before I drop it. The const uniqueKey is decorated with ExcludeFromCodeCoverage. A const compiles to a literal, so it has no executable code for coverage to measure, and the attribute only adds noise. The same pattern shows up across many node files.

I'm removing both items, not just the attribute. The alias may only exist to serve other generated members, and if I leave it unused it would likely trigger analyzer warnings. The uniqueKey value 639276723778349215L has to stay exactly the same, because the comment says stored trees depend on it. The sibling files get the same cleanup. There is no behavioural change to test. A clean build with no unresolved symbols, plus the existing serialization round-trip tests, should confirm the keys still load.